The Q6 test, which checks that an Elenna-only quest in Epos hands Elenna to the player, builds its own throwaway Epos scene inline. That scene has a lone quest with an empty target. So the test doesn't exercise Epos as the example game really sets it up. The test should instead use the example's real Epos content: the first quest already done, and the Elenna-alone quest as the second one starting on load.

Right now Q6 does all its own setup. It deletes the database and the PlayerPrefs file and resets Host. It re-registers the scenes and overrides "Epos" with a lambda that builds the world, adds the two base-camp chests, and attaches a single "00_ElennaAlone" quest with ElennaOnlyQuest set and one REACH step whose ObjectToInteract is empty. Because that quest is the first one, it starts at once. But this path only exists inside the test, so the shared example setup can drift without Q6 noticing. The example's world setup is about to gain an Epos branch with the same two chests and a proper two-quest chain: "00_InvestigateArea", which means reaching a cave trigger far away, followed by "01_ElennaAlone" flagged ElennaOnlyQuest.

Once that exists, Q6 can use the ordinary NewGame() setup helper, which probably performs the same file and Host reset the test does by hand. It then marks "00_InvestigateArea_Completed" true through DataManager before loading Epos, so the Elenna quest is the one that starts. I'm choosing the completion flag over walking Tom to the cave trigger. The trigger sits far off, so walking there would make the test slow and fragile, and setting the flag isolates exactly the hand-over. I still need to confirm the key format matches what the quest system actually reads. Everything after the scene loads stays the same: the test still expects Tom hidden, the HUD in Elenna mode, the camera on her, and the run button moving her.